The order-import routine is hard to read because its local names no longer match what they hold. The variable called "size" actually holds the style text, the real size lives in a variable with a "2" suffix, the flag that ends up in `paintflags` has a misspelled name unrelated to painting, and the alias-model loop uses throwaway names. There are also needless type casts on sequences that are already typed. I want the names to say what the values mean and the noise removed, so the next person can follow the parsing. Import results must stay exactly the same.

The routine declares `color`, `sizeStr`, `sizeStr2` and `istableSpeicl` once, before the row loop, and reuses them for every row. For each row it takes the text inside the first parentheses, or the non-digit text before the first digit, strips apostrophes and whitespace, and stores that in `sizeStr`. That value is assigned to `newModelSize.style`. The numeric size, with "T" read as ".5" and a range preferred over a single number, goes into `sizeStr2` and then into `newModelSize.size`. So `sizeStr` is a style and `sizeStr2` is the size. Anyone reading the matching filter later, which compares `z.style` with `s.style` and `z.size` with `s.size`, has to work that out backwards. `istableSpeicl` is set from a case-insensitive regex over `materialName` that looks for logo, printing, font, transparent, N-piece border or spray-paint wording. Its only use is `paintflags = istableSpeicl ? 1 : 0`, in both places where an order line is built.

The cause is naming, not logic. I want the names to follow the fields they feed. The style text becomes `styleStr` and the numeric size becomes plain `sizeStr`. The flag becomes `isPaint`, which matches `paintflags`. The alias lookup currently uses `coParticularMm` and `nn`. I rename them to `multipleModels` and `multipleModel`, since they iterate `dbcontext.multiplelModels`. Reusing the name `sizeStr` for a different meaning is the risky part. Every old use of `sizeStr` has to become `styleStr` and every use of `sizeStr2` has to become `sizeStr`, with nothing left pointing at the wrong value. I will rename both occurrences in the style assignment and the whitespace strip first, and only then repurpose the name for the numeric match.

I also want to drop the `Cast<multiplelModel>()` after `ToList()` and the `Cast<modelSize>()` calls on `sizeSizeModel` and `curmodelSizes`. These sequences are probably already generic over those element types. If so, `Cast` just returns the same sequence and does nothing except clutter the expression. If one of them turns out to be non-generic, the compiler will reject the plain `Where`, so the build itself checks this. I am deliberately not touching the deferred query behind `curmodelsizeList`. The comment above it says the whole filter runs again on every `Count()` and `Where`, and fixing that would change behavior in a change meant to be a pure rename.

Some behavior must stay exactly as it is. When several `multiplelModels` entries match both `initmodelNumber` and `keyWordStr` in the description, the first one in table order still wins. The deferred `Where` compares each later entry against the already-replaced `modelnumberStr`, and the loop body is unchanged apart from names. The `dictmodelNumber[z.modelNumber]` lookup can still throw for an unknown model, and I leave it alone. Because the variables live outside the loop, each row overwrites them before use, as before. `color` and `iFd` are untouched.

Nothing outside this routine should need to change, since these are all locals. I will still search the routine for any further use of the old names beyond the style/size block and the two `paintflags` assignments, so that no stale reference survives.

A test should pin the observable output on a few rows. A size of "(M) 7" should give style "M" and size "7". "US 7" should give style "US". "7T-8T" should give size "7.5-8.5". A material name containing "LOGO" in any case, or 噴漆, should set `paintflags` to 1, and a plain name should set it to 0. With two alias entries that both match, the earlier one should decide the model number. Running that before and after the rename and getting identical results is the real check here.